Three problems in the game controller need fixing. First, achievements never unlock on their own, even after a player passes the tap count, tap value, total cash and level thresholds. Second, an unlocked upgrade shows the matching unit's icon instead of its own upgrade icon. Third, when a tap is worth exactly 50, the spawned money sprite falls back to the smallest bill instead of the fifth one. The goal is for achievements to be granted automatically as the game runs, upgrade icons to match their upgrades, and the 50 tier to show its proper sprite.

Start sets up timed jobs with InvokeRepeating: earnings, scene refresh and saving run every second, the availability checks repeat every half second, and the leaderboard score goes out every 10 seconds through updateGameCenterScore. Nothing on that list evaluates achievements, so they only change when some other path happens to check them. I'll schedule achievementCheck the same way as the leaderboard, starting after 10 seconds and repeating every 10. I prefer that over running it inside the per-second earnings loop, because reporting to the platform doesn't need to be frequent. I still need to confirm that achievementCheck covers the tap, PPC, total-points and level thresholds. A test should set values above some thresholds and below others, wait 10 seconds, and then check that only the reached achievements appear.

The upgrade panel sets upgrade_icons_images[i] from unit_icons[i]. The comment next to that line describes the behaviour but doesn't justify it. Switching the source to upgrade_icons[i] fixes it, and the test should check that the first upgrade slot shows upgrade_icons1.

setDollarSprite uses PPC>50f for the fifth tier, while every other tier uses >=. At exactly 50, no branch matches and the sprite stays at dollars[0], as the comment there admits. Changing the comparison to >= closes that gap. I'll remove the part of the comment about the gap and keep the note that six sprites are required. The tap-value test needs a case for 50 that expects dollars5.